In the question editor, text typed into a box that still has the focus can be lost. If I type an answer or a question and then click a toolbar button (add question, save, close), the edit is sometimes not saved, and closing may not warn about unsaved changes. Typed edits should always reach the saved question list, on the question they were typed for.

The viewer copies typed text into the question when a box reports a change or loses the focus. In avAnswers_AnswerViewItemTextChanged, a non-empty answer is written to oQuestion.Answers(Index).Text, but nothing marks the session dirty. The numeric-response handlers set MinimumValue, MaximumValue and ValueType the same way without marking it dirty, and neither does the keyword handler that calls AddAnswer for each keyword. So an edit can land in the model while the session still looks clean. The save-prompt check in FormClosing tests IsDirty before asking, so such an edit probably goes unsaved without a warning. The editor form is also being changed to move the focus to the list before each toolbar action, because toolbar buttons take no focus and the leave handlers would otherwise not run before the toolbar acts.

My part is to call MakeDirty on the question's Parent at the end of each of these handlers, and in the answer-text handler only on the branch that accepts non-empty text. I mark the session from the viewer instead of polling the question from the form, because the viewer knows exactly when a value is taken. A test should type into a box, click the toolbar without leaving the box, then close and answer the save prompt. The saved file should hold "Lyon" as the second answer of the first question and "2 + 2?" as the text of the second.